The updater sometimes picks up the wrong package files, or finds packages when it should find none, because the product-name match looks at the whole path, so a folder name containing the product name matches every file. Matching should consider only the file name. Also, when an update fails before the environment is known, logging the failure itself crashes; the failure should still be logged.

Both places that look for package files in _updaterParams.PackageFileFolderPath filter with f.Contains(ProductName), where f is the full path returned by Directory.EnumerateFiles. If the product name appears anywhere in the folder path, every file in the folder passes. The list-building query would then take unrelated files, and the FirstOrDefault lookup in the upgrade path could return whatever file comes first. Wrapping the check in Path.GetFileName keeps the same substring semantics and limits them to the file's own name. I'm not tightening it to a prefix or extension match, because the naming convention isn't settled, and a substring on the name is the smallest fix. A test should place a non-matching file in a folder whose name contains the product name and expect it to be excluded.

Separately, LogFailed builds its message from _environment.Name. When the failure happens before _environment is resolved, that throws a NullReferenceException inside the error handler, and the real failure is never logged. Using _environment?.Name lets the interpolation show an empty name, and the log record is still written.